The text-mark renderer class is named SWD, which says nothing about what it does. It lays out and draws text marks, and ruler and protractor labels reuse it. Give it a descriptive name so the code that calls it is easier to read and maintain. Behaviour must not change.

The class is declared as SWD, deriving from MarkShapeRenderer<ImGearARTText, object>. Callers construct it and call FB to emit UI elements for a text mark. Ruler, protractor and poly-ruler code also call its static helpers: TB measures text size, SB sizes and styles a TextBlock, and RB tests for quarter-turn orientation. The opaque name makes all of these call sites hard to follow. I'm renaming it to TextMarkRenderer, which fits the MarkShapeRenderer family. The rename covers the class declaration, the constructor and every reference.

In this file, SB is called before the orientation is combined, and RB is used in the width/height swap check. Both get the new qualifier, and the swap logic itself stays exactly as it is. The remaining references elsewhere in the project still need a search so that no stale SWD use is left. No behaviour changes, so the existing text layout and label tests should still pass unchanged. A clean build is the main check.